When a debug or error packet from the device carries a payload byte of 0x98, which arrives escaped as 0x66 0x01, the receiver throws the packet away. The message is lost. Escaped 0x98 bytes should be kept as ordinary data so these packets decode and display correctly.

In Form1's receive loop, an 'f' byte sets `reading`, and the next byte is unescaped: 1 becomes 0x98 and 2 becomes 'f'. Later, while collecting packet data, any `b = &H98` resets `AVRFlashPacketState` to IDLE. At that point it no longer matters whether the 0x98 was a real start byte or the result of unescaping. So a payload that legitimately contains 0x98 silently kills the packet. I want to remember whether the current byte was escaped before `reading` gets cleared. Then only a raw, unescaped 0x98 restarts the state machine. I keep the resync behaviour and don't drop the check, because a real second start byte still has to discard a broken packet.

The tests in FlasherTests should pin this down. A debug packet with payload 0x12 0x98 should produce "Debug: 12 98 ". I'm also adding an error packet (0xA9 with 0x68) that should produce "Fehler aufgetreten: 104", so that message path is covered too. The `Packet` helper probably escapes 0x98 on the way in, but I still need to check that it does. Otherwise the test wouldn't exercise the escaped path at all.